Scene tests can start a game, but they have no way to act as a player does: pressing a key, facing an object, or using it. Tests of shops, the market, fuel, vehicles, staff and the restaurant need to drive interactions through the same input and network path a player uses, so that these features are tested end to end.

The GameTest base class offers the local network player and an exception check, and nothing more. Input goes through Input.SetKey and Host.Step, and interaction goes through InputManager's "Interact" key, probably read from a raycast off the player's camera against the interactable layer. A test that sets a key and leaves it held would not give a one-frame press, so a press should hold the key for one step and then release it for one step. To face an object I aim at its collider's bounds centre when it has a collider, and otherwise at its transform position. I stand 1.5 units back along the negative of the target's forward. I place the player so that the camera's local offset lands at that point, then turn the camera toward the target.

Interaction then goes over the network through CmdTryInteract and RpcInteract, and the next interaction is only allowed half a second later. So the helper looks, presses, and then runs the host for 0.5 seconds. That way consecutive calls don't get throttled. It is simpler than having each test poll.

The scene builder needs to change as well. The areas should sit at distinct positions, so one look does not hit a neighbouring object. The UI also needs interact-info texts, and the per-area prefabs have to be built. A test should confirm that interacting with, say, the cash register has its effect and logs no exceptions.